The upper bound on the configurable number of Hildir chests needed is hard-coded as 3 and is not tied to the chest count the rest of the mod uses, so the two can drift apart. The limit should follow that count. The local name "shell" in the map price calculation is misleading and should read as what it is.

MaxHildirChestsNeeded is a literal 3, while HildirChests keeps its own Total, which Returned hands back when no chest keys are found. If Total ever changed, the config range would stop matching what Returned can report. Pointing the constant at HildirChests.Total gives one source of truth. It stays a compile-time constant, so Total has to be a const for the field initializer to build. That still needs a quick check, and if it is not a const I would have to make it one or change the field to static readonly. MinHildirChestsNeeded and the default of 1 stay as they are.

In PriceOf the variable named "shell" holds the base price from TreasureValue.Price. The name is unclear, so I rename it to "price". The behaviour is unchanged: a non-positive price or a Bounty map returns early, and other maps get the swing, rounding to PriceRounding and a floor of 0. A test should pin the configured maximum to HildirChests.Total. It should also check that free and bounty prices pass through untouched.